Activating a docking window in the dock site does not activate the matching item in the Prism region. The region's active views should follow whichever docking window the user brings to the front, so view models that track activation behave correctly.

The behavior resolves a data context, either the source itself or its data context. It uses that to ask DockSiteRegionAdapter for an IDockingWindowInitializer, and it does the same when a closed docking window has to be reopened. On activation, though, it calls region.Activate(dockingWindow.Content). The items the region holds are probably what ends up as the window's DataContext, such as a view model. The Content is then the visual built for that item, not the item itself, so Activate gets an object the region does not contain. It likely throws or activates nothing.

Passing dockingWindow.DataContext keeps activation keyed on the same object the rest of the behavior uses. Searching the region's views for one whose view matches Content would be more roundabout. The adapter's initializer lookup is also being renamed to ResolveInitializer, so both call sites in this behavior need updating with it.

One case still needs a look. A window whose DataContext is only inherited, for example from DockSiteViewModel, would not be a region item, and I should check whether the existing early return before Activate covers it.

A test should show that activating a docking window makes its region item the active view. It should also show that the initializer is still found when a window is opened.